Processing form data schemas crashes with a NullReferenceException in two situations. The first is an element declared with neither a type name nor an inline type. The second is a simple type restricted from a base that is not a built-in type. Such schemas are valid XSD, so the code should handle them and not throw. An untyped element should be treated as xs:anyType, as the XSD spec says.

When an element has no RefName, the element type lookup returns SchemaTypeName if it is set and otherwise reads SchemaType.QualifiedName. XSD lets an element have neither, as in a bare element with a name only. In that case SchemaType is null and the dereference throws. Per the spec, such an element has type anyType. So when there is also no inline type, I return an XmlQualifiedName of "anyType" in XmlSchema.Namespace. An empty name would also be possible, but it would blur this case with anonymous inline types, which by the existing comment already yield an empty name. anyType is the correct meaning. I'll update the comment so it states this fallback.

The second crash is further down, in the typecode logic. A restriction's BaseTypeName goes to XmlSchemaSimpleType.GetBuiltInSimpleType, which returns null when the base is a user-defined type. Calling TypeCode on that null throws. I'll guard it so typeCode keeps the value it already had when there is no built-in match. Tests should cover an untyped element resolving to anyType, and a restriction of a custom simple type resolving without an exception.